On Mono, the heater upgrade grid on the Heater tab misbehaves. A saved home's device marked "to be evaluated" shows its Evaluate box unticked. After clicking Edit... and pressing OK or Cancel in Improvement Options, the dialog opens again, and this can repeat without end.

Ticking Evaluate should open Improvement Options exactly once. Unticking should clear the device without any dialog. Edit... should open the dialog once.

This matters because users on Mono cannot reliably choose heater upgrades. We also need an automated check that would catch a dialog that reopens.

At present the grid row puts the device's ImproveID, a Short, straight into the Evaluate check box cell. Clicking Edit... always assigns the dialog's result back to that cell, and the following CellValueChanged updates the ImproveID. On .NET this works. The check box treats any non-zero value as ticked, and CellValueChanged fires only when the value really changes. Mono's check box cell shows only a Boolean True as ticked, so a saved -1 looks unticked. Mono also raises CellValueChanged on every assignment, even an unchanged one, and that handler path reopens the dialog after each OK and Cancel.

The grid fix is to store ImproveID <> 0 as a Boolean and to assign the Edit... result only when it differs from the cell's value. A tick is then handled from CellValueChanged, with a ColumnEvaluate branch in CellContentClick that is gated on the cell being in edit mode with a changed edited value. I keep the Boolean comparison rather than relying on either runtime's notion of "changed", because it behaves the same on both.

What I am adding in this test class is a test that drives the grid the way a user would. Setting cell values directly would bypass the exact event ordering that went wrong. So I need a click helper that calls the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, at the centre of the cell's display rectangle, and then pumps messages. That lets the grid's own logic raise CellContentClick and begin and commit the check box edit. It needs BindingFlags, so the file probably needs a System.Reflection import.

The dialog is modal, so the test thread blocks inside the click. A WinForms Timer firing every 100 ms can act on the newest visible open form when it is an ImprovementInputsDialog. It sets the Improvement combo and presses OK. The first dialog is answered Yes and any later one No. That way a looping dialog ends, and it shows up as a count above one instead of hanging the run. The "newest visible form" rule is also why the existing Secondary System test should hide its Home form before it ends, so a leftover form does not get picked up.

For setup, I use a gas heater whose HeaterID matches the first upgrade device in the library. That should give two device rows. I set the second device's ImproveID to -1, as a saved home can hold. The test pins down three things. Unticking that row opens no dialog and leaves ImproveID 0. Ticking the first row opens exactly one dialog. Edit... on that row opens exactly one dialog, and after a Yes answer its ImproveID ends at -1.

There are edge cases to note. The -1 row must start ticked, otherwise the click would tick it and open a dialog, so the first assertion also covers the Boolean display. The Edit... step comes right after a tick, so it would catch a CellValueChanged that fires on an unchanged value. I stop the timer before the final assertions so that nothing answers late.